The scene builder that assembles the start scene is missing several things the runtime expects. At the end of a race there are no victory fireworks, so winning feels flat. The quick-race menu has no leaderboard, so players who pick a track in time trial or neon mode cannot see its best times or scores before they ride. The checkpoint gap readout in the HUD is also visible outside the racing state. The wanted outcome is a fireworks celebration at the end of a race, a per-track leaderboard in those two modes, and a checkpoint gap that shows only while racing.

Right now the builder registers the end-of-race state with a bare `Add<EndOfRaceState>` and nothing else. That state's `victoryFireworks` reference is left empty. The quick-race menu builds the free-ride options, the others group and the race options button, but no leaderboard. The HUD's "Checkpoint" object gets only a `HUDCheckpoint` with its `Text`. Nothing ties it to a state, so it is active no matter what the game state machine is doing.

For the fireworks I build a prefab-style asset through `EngineHost.Asset`, the same way the builder already makes the opponent template and other assets. It is a "VictoryFireworks" object carrying a `VictoryFireworks` component. Its global particle system and side-fireworks objects are made as assets too. The swoosh and pow sounds are fresh `SimpleAudioEvent` instances. I pass its component into the end-of-race state's initializer. I could instead put a live fireworks object under the state in the hierarchy. But the fields are asset references, and the state probably instantiates the fireworks when it runs, so an asset fits better than a scene child. The audio events start empty. A test should at least check that the state's reference is not null and that its four fields are set.

For the leaderboard I use the existing `ModeGroup` helper with "timetrial,neon". The board is meant to appear only in those modes, and the helper already handles that mode gating for other groups. The board gets a `UISimpleLeaderboardController` with an "Entries" container and an entry template, plus a `UIQuickRaceLeaderboardConnector`. The connector probably feeds the controller the selected track; I still need to check how it finds the controller. The entry template is its own asset with an image and four text fields: rank, rider, time and gap. I give it a small helper so the pattern stays readable.

The checkpoint gap should appear once the race begins, because the ghost is chosen at the start line. I add a `StateActivated` on the "game" state machine matching only "racing" with `StateSearchPattern.OnlyThisState`. That keeps it hidden during the countdown and end of race. I need to confirm that "game" is the actual name of the state machine the builder creates.

Other pieces move alongside this. `LeaderBoardItem` gains a parameterless constructor, probably for serialization of local entries. `ServerManager` copies the node server's user id into `Globals.Profile.userId` so local leaderboard rows carry the signed-in id. The opponent names get a sixth entry. Tests should pin three things: the leaderboard group's mode string, the checkpoint's state pattern, and that every template field on the entry item is wired.